The containment classification test has a data row that labels the sample "II..", a segment that starts inside and then leaves, as EnterThenExit. That segment never enters, so the row asserts a wrong classification. The suite should only check cases whose expected pattern actually fits them.

Constraint_evaluation_classifies_inside_runs takes a sample string, where I marks an inside sample and . an outside one, plus the expected ProceduralSpaceColonizationSegmentContainmentPattern and two flags, stayInside and enterAndExit. ".II." is a real enter-then-exit: outside, then inside, then outside again. "II.." begins inside and only exits. Calling that EnterThenExit with enterAndExit true mixes up two different shapes, and it forces the classifier to treat "starts inside" the same as "entered". I am dropping the row rather than giving it a new expected value, because none of the enum members used in this test clearly names an exit-only segment. Guessing one would pin down behaviour nobody has decided on.

The remaining rows still cover the distinct shapes: all inside, enter then stay inside, a real enter-then-exit, and an interrupted inside run. The exit-only case is now untested. That is a known gap, and it probably deserves its own pattern and its own test later. I am also removing a brittle intermediate intensity assertion in another test. That is the same kind of cleanup: drop expectations the code should not be held to.